The shared command invokers (radio, on/off and track) run their command at the wrong times. Setting an invoker's value from code fires the command as if the user had acted. A single user change can fire it several times, and sometimes with the wrong value. Linked check boxes also do not follow each other when one is toggled. The goal is for each invoker to run its command exactly once per user change, with the new value, and never when code sets its value. Features that depend on code-set values still need to take effect, for example the Z-axis 1x button resetting the Z ratio to 1.

Today, RadioCommandInvoker wires every radio button's CheckedChanged to InvokeRadioCommand. That event fires for the button being unchecked as well as for the one being checked. A single click therefore runs the command twice. It probably also leaves val_ holding whichever button raised its event last, which need not be the one the user picked. When Selected is set from code, SetRadioButtonChecked changes the buttons, and those events run the command too. OnOffCommandInvoker has the same problem: setting Checked from code raises CheckedChanged on each box, so the command runs once per box. Its InvokeCheckCommand also never syncs the other boxes, so cb2 stays where it was when cb1 is toggled. TrackCommandInvoker's Value setter moves the track bars, which raises ValueChanged, and InvokeTrackCommand then invokes the command.

I plan to add a bSetting_ guard to each invoker. SetRadioButtonChecked, SetCheckBoxChecked and SetTrackBarValue set it while they change controls, and the event handlers return early while it is true. The radio handler also ignores any event where the button is not Checked. The on-off handler calls SetCheckBoxChecked so the other boxes follow. An alternative would be to detach and reattach the event handlers around each assignment, but that is heavier and easier to get wrong. Comparing old and new values would not distinguish a code change from a user change at all.

Once code-set values stop running commands, every caller that relied on that side effect has to run the command itself. The reset command already does this for DispMethodInvoker and now needs the same for ZAxisInvoker, ZOptionInvoker and ScaleInvoker. The Z-axis 1x command sets ZAxisInvoker.Value = 1 and must now execute the command. The palette-loading path that switches DispMethodInvoker to Surface must do the same. There may be other callers that set an invoker's value and expect the effect. I still need to search for them.

The tests should pin this down precisely. For each invoker, a recording command captures the invoker's value on every run. Setting Selected, Checked or Value from code must record nothing. Picking rb2 and then clicking the radio menu item must record exactly 2 and then 1, with the buttons' check state matching. Unchecking cb1 must record false and drag cb2 along. The on-off menu must then record true, with both boxes checked. Clicking track menu item 6 and then moving the bar to 8 must record 6 then 8 and check menu item 8. I also want the existing Z-axis test to click ZAxis1xButton and check that D3RatioZ returns to 1.0.